The tests that must run in a separate process each launch it their own way. The WMS tests compile a small host exe with mcs at test time, and the upgrade test relaunches the test exe through its own Main. This is slow, depends on a compiler being present, and repeats the process-handling code. All out-of-process runs should start from the test assembly through one shared helper.

Today the upgrade test reuses the test assembly as a program. A public static Main in the login tests opens LoginForm and presses the upgrade button, and the test starts "mono IxnoRia.Tests.exe upgrade" with Process.Start. It reads only stderr, waits 60000 ms, and looks for IxnoRia_Upgrade.log next to the exe. The two WMS tests can't use that Main, because an assembly has only one entry point. So each writes a one-line C# host, compiles it with mcs beside TESTWMS.dll, and runs it through its own private Output helper, which sets IXNORIA_WMS_DIR and IXNORIA_WMS_TYPE ("WEB" or "API"). The fix is one entry point that dispatches on args[0]. The login tests' Main becomes a plain UpgradeRun, and a Program class routes "upgrade", "packing-wms" and "mini-wms" to the matching run methods.

The shared TestEnv.RunChild replaces both Output copies and the upgrade's inline Process code. It takes a run name, an argument, and an optional WMS folder and type. It reads stderr asynchronously and stdout synchronously so that neither pipe blocks the other. It waits up to 120000 ms and includes the output in the assertion message. For the upgrade run, I pass an empty argument and ignore the output. The log path now comes straight from BaseDirectory, which is where the exe lives anyway. The tests should still check that the upgrade log contains the URL and that each WMS run prints the same result as before.